When two documents are exported in one session and their worksets share an id, each wall's Workset property shows the name from whichever document was read first. Each exported element should carry its own document's workset name, so that exports are correct when more than one project is processed.

RevitParameterHelper keeps a static worksetInfo dictionary that maps a workset id to its name. On a cache miss it loads every workset of the document. Because the dictionary is static and keyed only by id, it survives across documents. So once "Shell" has filled id 7, an element of "Interior" with workset 7 gets "Shell". The simplest fix is to remember which Document filled the cache and clear the cache when a Workset parameter comes from a different elem.Document. That keeps the load-everything-once behaviour inside one document. Keying by a document plus id pair would also work, but it would keep every document's worksets in memory for the whole session.

The test should open two documents in sequence. Each has a wall with Param:Workset=7 and a workset with id 7 named after its own document. It then exports each one and checks that the property row for Workset holds that document's name. Without the fix, the second export would report "Shell".